After logging in, the info window of an elite battle shows the wrong number of attempts left for today. The login data already says how many times each elite battle was tried today, but the count shown ignores it, so players see attempts they no longer have. The info for an elite battle should show the attempts left as "left/all", where "left" is the total allowed minus the attempts login reported for that battle.

Near the end of its login parsing, ChapterBattleManager reads a count and then loops over that many entries. Each entry starts with a battle sid, which it looks up in battleDict. The sid is read with ReadUInt8, but the server sends it as a two-byte value, and the variable is a ushort anyway. With a one-byte read, the sid comes out wrong and every later field in the entry is shifted by one byte. The lookup then misses or hits the wrong battle, and the attempt count, which is probably read right after, is garbage. The following entries drift further out of line.

The fix is to read the sid with ReadUInt16, so it matches both the wire format and the ushort it lands in. I keep the data format as it is. It is shared with the server, and a one-byte sid would also cap battle ids at 255. I still need to check that the read right after the sid, which is probably the attempt count, has the width the server sends.

The test builds the login payload by hand, writing the sid and count pairs as 16-bit values. It uses two entries, elite 3 used twice and elite 5 used once, so a misread of the first entry would also misplace the second. Then it passes chapter 1 by finishing battle 2, sets Difficulty to 2, opens ChapterBattleWindow for chapter 1, and clicks the first battle item. It checks that the top window is ChapterInfoWindow for sid 3 and that m_ChallengeCount reads (AllTimes - 2)/AllTimes. Taking AllTimes from the data keeps the test from depending on the configured limit.